When an international partner is loaded into the address editor, the partner's ID does not appear to be set on the view model before the delivery modes and addresses are filled in. A partner with an empty address collection is also handled as if it had addresses. The partner ID should be available from the start, and an empty address list should be treated like a missing one.

Right now the load path calls ValaszthatoSzallitasiModokBeallitasa first. Its change handler fills ValaszthatoCimadatok, and only after that is the partner and its address data applied. PartnerIdProperty is probably not set yet when those handlers run. Anything in that chain that depends on the partner ID then sees a stale or default value. I want to set PartnerIdProperty from nemzetkoziPartnerEntity.Id before the delivery modes are set up, but only when the entity is not null. The null case keeps its current path further down. I set the ID directly rather than moving the whole partner assignment earlier, because the existing comment says the delivery mode must come first so SetPartnerEsCimadat can find its entry.

Further down, the guard only returns when Cimek is null. A non-null but empty collection falls through into the code after it. I'll make it also return when Cimek has no elements, using Any. That code still needs a check for what it does with an empty list. Tests should cover two things: PartnerId is set when the delivery-mode handler runs, and an empty Cimek takes the same early return as a null one.